When a property on the value objects is null, the stored procedure never receives that parameter. The procedure either falls back to its own default or fails if it declares none. A null property should reach the procedure as SQL NULL consistently, without each controller having to convert it.

Right now the controller fills its fourteen SqlParameter slots (@fk_cod_emp, @cod_prospeccao, @razao_social_prospeccao and the rest) straight from objVo, with no DBNull substitution. Other controllers do the same for most fields and convert only a few, for example through StringToDbNull or in ListaContabilizacao. SqlClient does not send a parameter whose Value is a CLR null. So a null property is really a missing parameter, not a NULL. Converting every assignment in every controller would be repetitive and easy to miss. I would rather have the data layer's parameter-attaching helper turn a null Value into DBNull.Value for Input and InputOutput parameters. Output and return-value parameters stay untouched, and empty array slots are still skipped.

Because the same array might be reused by an earlier command, the conversion has to be harmless when it runs twice. DBNull.Value is not null, so it is. This file needs only its comment corrected to say the data layer now sends null as NULL. The sibling controllers' comments need the same fix. A test should check that a null input parameter reaches the command as DBNull.Value, and that output parameters keep their null value.